Several multiplayer problems show up around the player controller. Pressing Interact at the helm sometimes does nothing and sometimes registers twice. Other players' avatars do not glide toward their synced position and rotation. Cannon and repair actions pile up in the room's RPC buffer for as long as they are held, which bloats what late joiners receive. After leaving a repair early, the repair sound never plays again. All four should be fixed: one toggle per press, smooth remote avatars, no ever-growing buffer, and the repair sound working on every repair.

Right now everything runs from FixedUpdate. It calls InterractWithBarre first, before the ownership check, so every client reads the helm toggle and the owner test inside it filters input. The trouble is that a button-down is only true for one rendered frame. FixedUpdate runs zero, one or several times per frame. So a press can be missed, or seen twice when two fixed steps fall in the same frame. That matches the helm toggle being unreliable. I'll give the class an Update that calls InterractWithBarre once per frame, and leave the owner-only logic in FixedUpdate. The helm call moves out of FixedUpdate and no longer sits ahead of the ownership check, but Update runs on every client, so it still runs on every client.

In the Cannon and Repair states, the CanonMovement and Repair RPCs go out every FixedUpdate with RpcTarget.AllBuffered. Per the existing comment, that buffer keeps growing until ResetRPCALL clears it on the master. A late joiner would replay a long stream of per-step movement calls, which is useless because the state is continuous. I'll switch both to RpcTarget.All. I'm not trying to make ResetRPCALL clear the buffer more often, because buffering per-tick traffic is the mistake itself. ResetRPCALL probably has less to do afterwards. I still need to check whether anything relied on those buffered calls reaching joiners, for example to show a cannon as manned.

FreeMovement begins with a branch for non-owned views that lerps the position toward latestPos and, probably, the rotation toward the received rotation. As the current comment says, FreeMovement is only reached when the view is mine, so that branch never runs. Remote avatars only snap to whatever the sync writes, or don't move at all. I'll add an else branch in FixedUpdate that calls FreeMovement for views that are not mine. The branch uses Time.deltaTime, which inside FixedUpdate is the fixed step, so the lerp rate stays consistent.

Calling FreeMovement on remote copies means everything else in that function now runs there too. The repair raycast block, entered when OnRepairSail, OnRepairGenerator or OnRepairThrusters is set, isn't gated by ownership. On a remote copy it would fire rays from the local camera and act on another player's behalf. I'll add photonView.IsMine to that condition. The rotation and input code between the interpolation branch and the raycast also needs a look, to confirm it only runs for the owner and doesn't read local input or turn remote avatars.

The repair sound is gated by FMOD.hasWaitedForRepair. The RepairFeedback coroutine clears it, plays once, and sets it back after 0.7 s. Every way out of repair (finishing a sail, generator or thrusters repair, the path that zeroes repairTimer, and Interact halving repairTimer) calls StopCoroutine("RepairFeedback"). If that happens inside the 0.7 s wait, the flag stays false and the sound never plays again. Setting FMOD.hasWaitedForRepair = true right after each StopCoroutine fixes this. It's harmless when the coroutine wasn't mid-wait, because the flag was already true.

To test this, I'd check four things. Each Interact press at the helm toggles exactly once, even at frame rates well above and below the fixed rate. A second client sees the first player's avatar move smoothly, and that client's camera raycast never starts a repair for the remote avatar. The RPC buffer doesn't grow while someone holds the cannon or repairs, and a late joiner doesn't replay those calls. The repair sound plays again after a repair is cancelled with Interact halfway through the sound cycle.